Many of our EBX row and asset classes write out the same FNV-style hash constants by hand in GetHashCode. They use several forms of the same value: 2166136261 cast to int, 0x811c9dc5, -2128831035, and 16777619 next to 0x1000193. This is easy to mistype and hard to check. I want every GetHashCode to draw its seed and multiplier from one shared place, so the values are defined once. Hash results must stay the same.

This team class's GetHashCode seeds with (int)2166136261. It then multiplies by 16777619 and xors in each field's hash in turn, from Players through HasPlaceholderGk, all inside an unchecked block. Other classes do the same mix with different spellings of the constants. Some use hex 0x811c9dc5 and 0x1000193. Others use the negative literal -2128831035, or unchecked((int)2166136261u). All of these are the same two values. Nothing is wrong with the numbers, but copying literals invites a slipped digit that would quietly weaken the hash, and a reader has to check every spelling to see that they match. So I point each GetHashCode at one shared pair, an init value and a prime on FNV1Hash. I keep the field order and the multiply-then-xor shape so every result stays bit-for-bit the same. I rejected moving to HashCode.Combine or a helper method, because either would change the hash values, and I only want to tidy.

Edge cases: the products must still wrap. The existing unchecked wrappers stay where they are. Where a method has no unchecked scope, such as the one whose comment warns about checked builds, I only swap the literals for the shared constants, and that warning needs a second look. The init constant must be an int equal to -2128831035. Each remaining hand-written GetHashCode in the SDK needs the same update. A test should fix a sample row's hash to its known value, to prove the refactor keeps results unchanged.